Some code works with recently opened items by their ID and ModifiedUTC, but the data model has no mapped entity for the RecentItems table. Those queries cannot run against the database. The table needs a mapping so the code can read and delete recent items.

The mapped classes in this region cover tables such as Files, but nothing maps RecentItems, so no query can reach it. The code only names two columns, ID and ModifiedUTC, so I map just those. ID is the IDENTITY primary key, with IsDbGenerated set and AutoSync on insert. ModifiedUTC is a non-null DateTime. The TableAttribute carries no Name, so the class name has to match the table name exactly.

I am not copying the full generated pattern with INotifyPropertyChanging and PropertyChanged that classes like Sections use. Plain properties are enough here, since change tracking still works by snapshot comparison. One edge case: if the real table has other NOT NULL columns without defaults, inserting through this class would fail, so that needs checking against the schema before anyone inserts. A test should build a fresh database from the shipped schema, query RecentItems, filter on ModifiedUTC and delete a row by ID.